The head-tracking update in FaceController is hard to follow because several of its local variables have throwaway names. `newPoint`, `faceP`, `f`, `show`, `dd`, `faceD` and `action` say nothing about what they hold. Someone reading the rotation and stale-vertex logic has to trace each one back to its assignment to learn that it is a top point, a previous front point, a per-frame rotation change, or pitch, roll or yaw angles. I want these locals renamed so the code reads on its own, with behaviour left exactly as it is.

The method takes the current model vertices and reads the front-face and top-face points from them. It builds a rotation with `Quaternion.LookRotation`. It then compares that rotation with `previousRotation` to get the change since the last frame, and stores the new value for next time. Next it assembles face Euler angles. It starts from `faceRot.eulerAngles`, takes pitch and roll from the direction between vertices 4 and 28 with the axes swapped, and takes yaw from the direction between vertices 241 and 731 flattened to the horizontal plane. Each angle is folded into the -180..180 range before `faceRot` is rebuilt. Later, stale vertices are restored from `oldPoints`, rotated about the previous front point by the frame's rotation change, and offset by `diff`.

The comments already explain all of this, but the variable names don't match them. `newPoint` is really the top point passed as the up vector. `faceP` is the front point taken from `oldPoints`, not the current one. `f` is the rotation delta. `show` is the working Euler vector. `dd` and `faceD` hold the pitch/roll and yaw Euler results. `action` is just the rotated vertex. A reader has to match each short name to the comment by hand, and it is easy to mix up `facePoint` with `faceP`, which refer to different frames.

I'll rename them to `topPoint`, `previousFrontPoint`, `rotationChange`, `faceAngles`, `pitchRollAngles`, `yawAngles` and `rotatedPoint`. Each name describes what the value is rather than where it came from. I'll keep `facePoint`, `rot`, `headFrontPos` and `faceDir`, since they are either already descriptive or local enough to read fine. I considered extracting the angle normalisation into a helper, but that changes structure as well as names. A pure rename keeps the change easy to verify.

Every use has to change along with its declaration. That means the `LookRotation` call, the `Inverse` expression, all three component assignments, all three range checks and their subtractions, the `Quaternion.Euler` call, and the `RotatePointAroundPivot` call plus the assignment that follows it. These are method locals, so nothing outside the method can refer to them. I still need to check that none of the new names clashes with an existing local or field in scope. The component mapping must stay exactly as it is: x from the pitch/roll x, z from the pitch/roll y, and y from the yaw y. The `>= 180` checks must also stay untouched.

No new test is needed for behaviour, because output should be identical frame for frame. If a check exists or gets added, it should fix `faceRot` and the repositioned stale vertices for a known set of input vertices and a known previous rotation. In particular it should cover an angle of exactly 180, which the comparison maps to -180, and a frame where `oldPoints` differs from the current vertices, so the rotation about the previous front point is exercised.